The unit catalogue this code draws on has been replaced. Unit categories and unit identifiers now follow a new naming scheme, and the old short names are gone. This file still uses the old names for dimensionless table reads, for the oil density conversions that feed the viscosity calculation, and for the temperatures and separator pressures written onto inserted heat exchangers and separators. As a result it no longer builds alongside the rest of the domain components. It needs to move to the new catalogue with each quantity keeping its physical meaning, so that oil processing results do not silently change.

Several parts of this code name units directly. GetTargetWaterPercent-style reads and GetDesaltRequired pull integers from technical table 131000 and tag them as dimensionless. Four pre-processing routines convert UpStreamOilStream.HCDensity from kg/m3 to g/cm3 under the MassDensity category before passing it to OilViscosity.Calculate. Another routine converts OP.InputStream.LiquidDensity the same way into inletOilDensityAtDefaultTemperature. The component-insertion code parses "Tout_t" on heat exchangers as a temperature, including the fixed 50 on the "Run Down Cooler". It also parses "Design_OpPressure" on the first, second and third separators in barg, after clamping each pressure to at least 0.0. Every one of these uses an identifier that the new catalogue no longer has.

Other components that are moving at the same time suggest the shape of the new names. They are category-qualified and spelled out, such as DensityLiquid, Liquid_density_Kilograms_per_cubic_metre, Temperature_Degrees_Centigrade, Pressure_Bars_absolute and Dimensionless_Dimensionless. So I will map each old name to its spelled-out counterpart. Dimensionless becomes Dimensionless_Dimensionless and Temperature becomes Temperature_Degrees_Centigrade. Barg becomes Design_pressure_Bar_gauge, because these values are design operating pressures in gauge bar. The MassDensity category becomes DensityLiquid, and kg_m3 becomes Liquid_density_Kilograms_per_cubic_metre. I will do a straight rename rather than add local aliases or a shim that keeps the old names alive. The other components are dropping the old names outright, and a second vocabulary would only drift.

The density target needs care. I plan to use Liquid_density_Grams_per_litre. But grams per litre and grams per cubic centimetre differ by a factor of 1000, and grams per litre is numerically the same as kilograms per cubic metre. Before I settle on it, I need to look up the factor this symbol actually carries in the new catalogue, and check which density unit OilViscosity.Calculate expects. If the catalogue has a g/cm3 or specific-gravity member and the viscosity correlation wants roughly unity-scale values, that member is the correct target. This affects all four viscosity calls and inletOilDensityAtDefaultTemperature, which feeds the export temperature choice. It is the one place where a rename could change results rather than just spelling.

The temperature mapping assumes that the old plain Temperature meant degrees Celsius. The variable names support this, since PreProcessingHeatExchangerCoolerOutletTemp_DegC, PreProcessingHeatExchangerHeaterOutletTemp_DegC and the comparisons against the _DegC limits all carry the suffix. The separator pressure clamp with Math.Max(0.0, …) stays as it is; only the unit tag on the parsed value changes. The table reads keep the same row key, which is the concept cast to double, and the same columns 131003, 131002 and 131004. The Convert.ToBoolean treatment of the desalt flag is also unchanged.

Elsewhere, the property definitions on the components I insert need to check that "Tout_t" and "Design_OpPressure" now sit in categories that accept Temperature_Degrees_Centigrade and Design_pressure_Bar_gauge. If a category does not match, Parse would probably reject the value or convert it unexpectedly. I also need to make sure the technical-table reader accepts Dimensionless_Dimensionless for integer lookups.

Tests should cover the following. Pre-processing on a stream of known HCDensity should pass the same numeric density to OilViscosity.Calculate as before, which is the value the factor question decides. Inserted heaters and coolers should read back their outlet temperatures in degrees Celsius. The run-down cooler should hold 50. Separators with negative computed pressures should read back 0 in gauge bar. The desalt flag and the target water percentage should still come out of table 131000 unchanged for each concept.